When the host player enters the world, the client learns only the character's id from the server's self-info command. Its name, profession, gender and level are never read, so the host player has no identity beyond the id. The command should carry all of these so the client knows who it is playing.

Today UEGSS2CSelfInfo marshals and unmarshals a single field, cid, after the base header. UEHostPlayer.Init copies only that into CID. The server's command 3 should describe the role entering the world. So the client needs the name as an Octets, plus profession, gender and level as ints. I add those fields and read and write them in the same order the handler consumes them: cid, name, prof, gender, level. Because the stream has no field tags, the order has to match the sender's layout exactly. A mismatch would silently misread every later field, so I'll check that the server side writes them in that order.

Alongside this, Init converts name with UEDataUtil.UnmarshalString and fills Name, Profession, Gender and Level. I default name to an empty Octets so a freshly built command marshals cleanly. A round-trip test should marshal a populated command, unmarshal it, and check that every field matches, including an empty name and a non-ASCII name.